The trial-period check wrongly tells users that their trial is over while it is still running. This happens most around a month change, because stored dates in day/month/year form are compared as plain text and not as calendar dates. A trial that began on the last day of the previous month can therefore look as if it starts in the future. Separately, the last-access check can throw a null-reference error when its stored value is missing, when it should return its normal message. Both should behave predictably.

Inside Regedit, the stored first and last dates (First, Last) are strings in "dd/MM/yyyy" form. They are compared to strCurrentDate with >, < and =. In that format, text order follows the day before the month or year, so the last day of one month sorts after an early day of the next. For example, First > strCurrentDate is true for a trial that started yesterday across a month boundary, and the user gets "Sorry,Your trial period is over!!" during a valid trial. Last < strCurrentDate has the same fault in the other branch.

I plan to parse First and Last with Date.TryParseExact using "dd/MM/yyyy" and CurrentCulture. That matches how Format(Today, "dd/MM/yyyy") produces strCurrentDate, so both sides share one culture. Comparing the parsed dates against Today gives two flags, firstAhead and lastPast; the first condition uses firstAhead and the second uses both. When parsing fails, I fall back to the old string comparison, so malformed data follows the same path it does today and does not throw. I keep the Last = strCurrentDate equality as text, because equality of identically formatted strings is already correct.

In GetLastAccessDateTime, the check uses Or. When the stored value decrypts to Nothing, the comparison with "" is true, but Or still evaluates rtnSystem_User.ToString.Length and throws. Switching to OrElse short-circuits this, so the "You have change some settings" message comes back. Tests should cover a running trial whose first day is the last day of the previous month and expect the remaining-days message. They should also check the over cases: last day reached, last day past, and first day ahead of today. Finally, a missing System_Used value should return the message and not throw.